Every data-access class in DalviTra hard-codes a 600-second command timeout on its SqlCommand and SqlDataAdapter calls. Changing it means editing dozens of files, and it can't be tuned per environment. We want one shared timeout value that all database calls use, so it can be adjusted in one place.

Right now each stored-procedure call sets CommandTimeout to the literal 600 right before or after setting CommandType to StoredProcedure. This holds for adapters built on Database_Connection.ConnectionString or Database_Connection.SQLConnection, and for commands that open their own connection. In this file that pattern appears four times: the list adapter, the insert/update command whose scalar result is parsed into a Guid, and two commands that take @ID. The duplication is the whole problem. Nothing ties these numbers together, so they can drift, and tuning means a sweep across the project.

Since every class already reaches into Database_Connection for its connection, the natural home is a static GlobalTimeout there. A per-class constant or an extra constructor parameter would keep the values scattered. That property still needs adding, and it probably defaults to 600 so behaviour doesn't change. I'm replacing only the literal. Parameters, command types and connection handling stay as they are. A quick test could set GlobalTimeout and check that a built command picks it up. I should also grep for any remaining 600 literals in other classes.